The TWBS_ACTION lookups by BACTION_CODE and by BACTION_PC_ID still build their conditions with the old DBCommon enum member names. Those names no longer line up with the shared data-access layer, so the class needs to use the current names and keep behaving the same.

Each of the two search methods in TWBS_ACTION builds one ConditionItem. The first filters BACTION_CODE and the second BACTION_PC_ID. Both set FldDataType to DBCommon.FieldDataType.StringType and CompareOp to DBCommon.CompareOp.Eq, then pass the collection to MyBase.Search. Other data classes such as TFORM_CONFIG, Task, TConfig and TWBS_PUNION are moving to FieldDataType.FldString, FldNumber and CompareOp.Equal. The DBCommon enums are probably being renamed, so the old members would stop compiling or stop matching. I only swap the names. Adding compatibility aliases inside DBCommon might look easier, but the other classes are clearly all moving to the new names, so I'll follow that. I leave the field names, values, LogicOp.And and the Search call as they are.

Other files still need a look for leftover StringType, NumberType, String or Eq uses, including ones that import the enum unqualified. A test should check that searching by BACTION_CODE and by BACTION_PC_ID still returns the same equality-filtered rows as before.